Two faults in the receipt-number setup screen. When the day segment of a receipt code is reset to today's date, the running serial number is not restarted, so numbering carries on from before. Also, truncating an over-length code (more than 20 characters) can fail instead of trimming cleanly.

In the loop that updates the receipt-code segments, the day-type segment gets today's day from PublicDAO.GetSvcTime(), formatted as two digits. The code marks it modified and sets mMainTbl.FollowTbl1.IsModifyLastBillHead to true, but mMainTbl.LastSerialNO keeps its old value. The bill head changes and the serial does not, so the next number likely continues the old sequence instead of starting over for the new prefix. I'll reset LastSerialNO to 0 at that point, next to the other state updates. Whether the first number issued is then 1 depends on how LastSerialNO is consumed elsewhere, and I still need to check that.

In the cell-change handler, when TxtLook.Text is longer than 20 characters, the cell text is cut to e.Cell.Text.Length minus (TxtLook.Text.Length − 20). If the excess is larger than the cell's own text, that length goes negative and Substring throws. Clamping the length with Math.Max(0, …) gives an empty value in that case, and the existing message "编码超过20位。" and the NameLength update stay as they are. Tests should cover a cell shorter than the excess and check that the serial is 0 after a day reset.